When two sheets are compared stacked, one on top of the other, they often don't line up. They may have been scanned or exported at a slightly different offset or scale, so the overlay is hard to read. Users need a way to nudge and scale the top layer onto the one below it. They also need to back out of an alignment attempt and get the layer back where it was before they started. Without this, the stacked comparison is of limited use for mismatched sheets.

Right now the comparer view model only tracks whether the comparison is side by side or stacked, and whether it is flipped. Each of these is changed by simple MvxCommands that set or toggle the state. There is no notion of adjusting one layer against the other. The view layer, which actually draws the stacked sheets, has nothing to bind an alignment interaction to. I'm adding an IsAlignMode property. While it is on, the stacked viewer can repurpose its arrows and zoom buttons to move and scale the top layer. The view model itself holds no offset or scale. The transform lives in the view, which already owns the layers, so the view model stays platform-neutral.

Cancelling is the awkward part. The view model doesn't know the transform, so it can't restore it itself. Instead, CancelAlignCommand raises IsCancelRequested, turns IsAlignMode off, and then clears the request again. The viewer has to watch for IsAlignMode going false while the request flag is true, and reset the layer to its state from when align mode began. This depends on property-change notifications arriving in order, in the same synchronous call. That is probably fine with SetProperty, but the binding on the view side still needs a look. The setter is private so nothing else can fake a cancel. Turning align mode off without cancelling just keeps the alignment.

The view will also need a label for the toggle, so I'm adding a compare_align string resource next to compare_flip. A test should check that CancelAlignCommand leaves IsAlignMode false and IsCancelRequested false afterward. It should also check that change notifications for IsCancelRequested fire true, then false, around the IsAlignMode change.